The frmetouch form code does not build cleanly. Inside the form, the bare Left and Right calls used to cut strings collide with the form's own Left and Right position properties. The setup-time history code needs to cut text reliably again: part number plus description to 46 characters and trans_time to 16. This should work across every part of frmetouch.

The setup-time history loop joins part_no and part_description and keeps the first 46 characters for scrap_hst_part_no. It keeps the first 16 characters of trans_time for scrap_hst_trans_time. Both use an unqualified Left. Because frmetouch is a Form, Left first resolves to the inherited Control.Left integer property rather than the string function. The compiler then rejects or misreads the call. I think the fix is to name the VB string function explicitly as Strings.Left. The alternative is importing an alias or renaming things, but that would touch far more than needed. The semantics stay the same: a string shorter than the limit comes back whole, and the row values keep the same truncation lengths.

The same clash exists in the other partial files of frmetouch. The Right calls that check for trailing "-" in quantities or read slot digits from sender.name need Strings.Right. The category and zone descriptions need Strings.Left. The partial Drawing.Font reference probably also needs qualifying as System.Drawing.Font, and that still needs a check. A test should pin down a long part description cut to exactly 46 characters, a trans_time cut to 16, and short values passed through unchanged.